The codebase is full of casts that do nothing: integer literals wrapped in (int), values cast to the type they already have, a ToString() result cast to string, and the browser tool window cast to Window before its Control is read. They clutter the form-building and browser-lookup code, hide the casts that actually matter, and keep redundant-cast warnings firing in the IDE and analyzers. I want them cleaned out across the project, including this create form, with no change in behaviour: same values, same controls, same nodes found.

In this create form the redundant casts fall into a few kinds. BuildControls sets its margins with (int)8 and (int)0. The target offset and angle rows pass (double)Trans.x and similar into ActiveMeasuringUnit.ConvertFromSI. The two DefineButton calls pass (int)-1 as their last argument. The import-reference lookup compares RP.Name with (string)m_ImportReference.SelectedItem.ToString(). In three places the PpBrowser is fetched as (PpBrowser)((Window)MainClass.BrowserToolWindow).Control. None of these casts changes a type the compiler would not already infer, so they are only noise.

Nothing is broken, but the extra casts make the one cast that matters, the downcast of Control to PpBrowser, harder to spot. They also trigger redundant-cast diagnostics, which bury real warnings. The same pattern turns up in other files: the ProjectObject casts before DisplayName and Name in the simulation sync tree, the element casts on lists that are probably already generic in the cutting-parameter view, the station-data control lists, the weld and wire speed assignments, and a loop bound over posInputs.Length. I am cleaning all of these together so the build reaches a consistent state.

I am doing a pure removal rather than refactoring around the casts, for example by adding a typed accessor that returns the PpBrowser directly. The downcast to PpBrowser stays, and the casts from eInterfaceButtonType to int in DefineButton stay, because an enum does not convert to int implicitly. Adding a helper would widen the scope and touch every caller. The goal is only to drop syntax the compiler already ignores.

The risky edge cases are the ones where a cast is not actually a no-op. For ConvertFromSI I still need to check whether it has any overload besides a double one. If Vector3's components were float and a float overload existed, dropping (double) would quietly pick a different overload. If the only overload takes double, the implicit widening gives exactly what the explicit cast gave. For BrowserToolWindow I need to confirm that its declared type is Window or a subclass that does not hide Control with a `new` member. Otherwise removing the Window cast would read a different property. The string comparison is unchanged, since ToString already returns string. For the literal arguments I should check that DefineButton has no overload whose parameter type would now win for an unadorned -1. In the other files, the tableList, CuttingParamGroups and _Rules element casts are safe only if those collections are strongly typed. If any is a plain ArrayList, the cast is required, and I need to look at each declaration before removing it.

Beyond this file, the other files named above need the same treatment. Every cast I touch still needs checking against the declared type. I will keep the (double)Voltage in the weld settings if it is converting a float, because removing it only matters for style. The remaining files should be swept in the same way and left compiling with no new diagnostics.

For verification, the build should be clean, with the redundant-cast warnings gone and nothing new introduced. A behavioural check on the create form should confirm that the offset and angle fields show the same converted defaults in the active length and angle units. It should also confirm that OK and Cancel keep their roles, that choosing an import work object still returns that work object's global matrix, and that the service cycle, setup cycle and process template nodes still resolve from the browser for the active controller and task.